The properties of PowerSpotBehaviour, isOpen and balance, each carry a hand-written private backing field marked to be hidden from the debugger, plus trivial get/set bodies. This is verbose and noisy. I want them written as plain auto-properties with a private setter, matching the cleanup in the other behaviour classes, with no change in behaviour.

Today isOpen and balance each have a private field, _isOpen and _balance, tagged DebuggerBrowsable(Never). The getter returns the field and the private setter assigns it. That is exactly what an auto-property with a private setter does, so the hand-rolled form only adds lines. It also needs a System.Diagnostics import, and that import brings a Debug name that can clash with UnityEngine's. Auto-properties keep the same public read and private write access and the same default values, false and 0. I'm doing the same in SiegeAttackBehaviour, BattleCharState, SkillTypeAttribute and BattleCharSiege.

The one thing to check is direct use of the old fields. Any code in this class that reads or writes _isOpen or _balance has to go through the property instead. I need to search the rest of the class for those names. The attribute goes away, but the compiler-generated field is hidden in the debugger anyway. Unity never serialized these private fields, so no saved data depends on them. Nothing new needs a test. The existing behaviour of opening the spot and changing balance should still pass.